The QuantumResi report column classes fetch their localized header text through ReportStrings keys. Because of that they import the Infrastructure.Utilities.Xps and ModelViews.Reports.ReportDoc namespaces only to reach those keys. We want the report headers, including the total-cost header, to get their text from the shared I18N string keys in the infrastructure layer. That removes the dependency on the model-view report document code, while the strings shown to users stay the same.

Today the TotalCost header getter reads the currency type from DomainUtilityFunctions.GetCurrencyType. For USD it asks VisualIdManager for ReportStrings.TotalCostInUSD. For any other currency it asks for ReportStrings.TotalCostInCurrency and passes the currency name, localized through BelridorEnum.GetValueString, as the format argument. Both calls use ReportUtilities.ReportCultureInfo. This class does not appear to use the Xps or ReportDoc usings for anything except reaching ReportStrings. That pulls the ModelViews report document layer into a reports assembly that should only need Infrastructure.I18N.

I'll point both lookups at I18NStringKey.TotalCostInUSD and I18NStringKey.TotalCostInCurrency and drop the two usings. I18NStringKey is probably in the I18N namespace this file already imports, so no new using is needed. I keep the culture argument, the USD branch and the format argument exactly as they are. Only the key source changes, so the resulting header text should be identical, as long as the I18N key carries the same resource id and placeholder as the old one. I still need to confirm that for each key.

The same swap applies to the sibling column classes (UnitPrice, Path, Icon, Quantity, Description, Model and LeadTime, including its NoCostForSale lookup). The control-intent report header also moves off ReportResourceKeys. A test should check that the header text for USD and for a non-USD currency matches the previous output in a non-default report culture.